The cell-text, image-list and group-box drawing code in the grid is hard to read and review. Locals carry meaningless names like num1 through num8, flag, imageList1 through imageList4 and propFromStylesFormatProvider, and the code is full of casts that add nothing, such as (string) null, (Brush) new SolidBrush(...) and new bool?(...). Nobody can tell what a coordinate in the group-box layout stands for without working it out by hand. Please make these routines readable with descriptive names and no noise, without changing any output, painting or layout.

Today these routines work, but they read badly. GetCellTextInternal has the locals dataInternal, cellStyle and cellStyle2 for what are really the cell data, the row style and the column style. GetCellImageList walks the style cascade into imageList1, copies it into imageList2 only to null-check it, then uses imageList3 for the drop-down list and imageList4 for the section list. GetCellTextNoDynamicInternal returns a bool named flag that is really the DisplayText bit. The group-box drawing loop is the worst case: num1 and num2 are the running left and top of the next column header, colHdrContentsHeight is actually the frame height once the 2-pixel border is added, and num4 through num8 are the connector line's x, length, and the vertical drop's x, y and height.

What I want is a rename-and-declutter pass that leaves behavior identical. I pick names that describe what each local is for: styleImageList, dropDownImageList and sectionImageList for the three lookup stages; displayText and formatProvider in the text routine; colHdrLeft, colHdrY and colHdrFrameHeight for the layout; lineX, lineLength, dropX, dropY, dropHeight and drawConnector for the connector; hintWidth, hintHeight and textSize in the hint drawer. I also drop two copies that add nothing: imageList2 goes away because the cascade result can be checked directly, and height1 was always just contentsWithIndentsHeight, so I pass that directly to DoDrawColHdr. I leave num3 as it is. It is used first as the header's x and later reused as the connector's y, so any single name would mislead. Splitting it is a real change to the logic, and I keep that out of this pass.

Each removed cast needs thought, because a cast can steer which overload the compiler picks. Casts like (string) null, (ImageList) null, (Brush) on a SolidBrush and (IiGControlPaint) on cControlPaintPlain are plain widening or null conversions, assuming cControlPaintPlain already implements the interface, which I should confirm. Math.Ceiling of a float still widens to double. A Rectangle still converts implicitly to RectangleF for DrawString, and no other DrawString overload takes a Rectangle. Replacing new bool?(headerHasBorder) with the bare bool, and new iGOrientation?() with null, relies on implicit nullable conversions. That holds only if GetHeaderHGridLineWidth and GetGridLineStyleParams have no competing overloads that would take a bare bool or a null reference. I still need to check that.

The riskiest spot is GetUniCellContentsInternal, where I drop the (iGStyleBase) casts on the cell, row and column styles. If only one signature exists and it takes iGStyleBase parameters, the derived style types convert implicitly and nothing changes. If an overload takes the concrete style types, the call would bind somewhere else. I'll check the declarations before trusting this. The footer call passes a null typed as iGFooterCellStyle, so its binding should be as unambiguous as before.

The comments are mostly fine, but one in the right-to-left mirroring explanation names num1, so it has to say colHdrLeft now. Comments that still mention num3 stay accurate. Nothing outside these methods should be affected, since only locals change and no signatures do.

Tests should pin down that nothing moved. Cell text, check-cell text, formatted text and drop-down aux text should come out the same, and GetCellImageList should still resolve cell, then row, then column style, then the drop-down list, then the section list. For the group box, I'd compare rendered bitmaps in Banners and Steps layouts, in left-to-right and right-to-left modes, with and without header borders. I'd include a case where the Steps drop gets clamped to DY or more, so the connector is skipped.